In survival, once the player dies, the lose panel appears, yet Spawn still places one more enemy on that same call. Every mission script does this. A dead player should get no further enemies at all, so nothing new appears behind the lose screen.

In mission5's Spawn, the dead-player branch shows ads, activates FPSPlayer.instance.losepanel and calls CancelInvoke. CancelInvoke only stops future repeating invocations. Control then falls through to the spawn-point selection and instantiation, so the current call still puts out one enemy. The doc comment even describes this. The fix is to return immediately after CancelInvoke. I considered wrapping the spawn code in an else branch, but an early return is smaller and keeps the rest of the method unchanged. The comment should now say that no more enemies are spawned.

mission1, 2, 3, 4 and 6 have the same fall-through, so each needs the same early return, and all but mission4 the same doc fix. The test that kills the player with "hp 0" should expect one enemy clone, not two. It should still be one after waiting longer, which shows the cancelled invokes stay stopped. The healthpack count should stay at one.